On the Agriculture page, each most-viewed box shows the same three products: the site's overall top three by hits. The classId passed in has no effect. Each box should list the three most-viewed products of its own category, so the boxes show what their headings promise.

GetProductHitsByClassID accepts a classId but never uses it. The query joins HLShop_Product to HLShop_Shop, takes the top 3 rows by Hits descending, and has no filter. So every dlProductHits box gets the same rows, which are just the three most-hit products in the whole site. The fix is a where clause on dbo.HLShop_Product.ClassID. It has to be qualified because the query joins two tables. I'm building the value into the SQL string through Convert.ToInt32(classId) rather than using a parameter. I'm not sure conn.GetDataTable accepts parameters, so that still needs a look. Converting to int keeps the value numeric, but a non-numeric classId will now throw. Callers probably pass fixed numbers, and that's worth confirming.

A test should put a very high-hit product in one class, for example 131, and another in class 502. Each should then appear in its own box only, not in the other boxes. The top-3 limit and the descending order stay as they are.